The helper that turns an array of SqlParameter objects into a comma-separated field-name list and a value list fails in two cases. When a parameter's Value is null, it throws NullReferenceException. When the array is empty, it throws an out-of-range exception while trimming the trailing comma. Callers sometimes pass optional parameters left unset, and sometimes pass no parameters at all. The helper should handle both cases without throwing: a null value should contribute an empty entry, and an empty array should give empty strings.

Right now the loop checks sp.SqlDbType.ToString() against Int, Bit, Decimal, VarChar and DateTime, with a fallback for everything else. Every branch appends the field name plus a comma to allFieldName, and appends the value via sp.Value.ToString() to allFieldText. The VarChar, DateTime and fallback branches wrap the value in single quotes. When a parameter was added without a value, sp.Value is null and the call blows up. After the loop, both strings are trimmed with Substring(0, Length - 1). If para_source has no elements, the strings are probably still empty, so Length - 1 is -1 and Substring throws.

For the null case I'll use Convert.ToString(sp.Value) in all six branches. It returns an empty string for null and otherwise matches ToString for the value types here. I'm keeping the per-type branching as it is; the branches are redundant, but collapsing them is a separate cleanup. For the trim, I'll guard it on para_source.Length > 0 rather than checking each string's length. A non-empty array always leaves a trailing comma in both strings, so checking the array length keeps the two outputs consistent. I still need to look at how allFieldName and allFieldText start out before the loop, to confirm they're empty when no parameters are given.

One edge to note: DBNull.Value converts to an empty string too, so quoted types end up as '' and unquoted types leave an empty slot between commas. That matches the requested behaviour. Tests should cover an empty array giving two empty strings, a null-valued Int and VarChar parameter, and a normal mixed set, to confirm the output is unchanged.